The tests need to check how the plug-in handles the city's replies. One test already covers an unreadable reply. Another is needed for the case where the service answers with a MensagemRetorno that has only Codigo and Mensagem and no Correcao. That test should cover both the lot send and the substitution path. Today each such test has to stand up its own fake SOAP service inline. We want an easy way to fake the city's reply to one call of a given operation, so these error-message cases can be covered without repeating that setup.

The shared test base already has PortaLivre, which finds a free loopback port and releases it. The fake service itself lives inline in RespostaIlegivelViraE99. That test starts an HttpListener, answers one request on a background task with a SOAP envelope whose Response element wraps an outputXML string, and closes the listener from the test body after the call returns. The operation name and payload are baked in. Copying that block into a new test that calls the service twice, once for RecepcionarLoteRpsSincrono and once for SubstituirNfse, would be noisy and easy to get wrong.

I'll move the setup into the base class as a helper that takes the operation name and the outputXML. It starts a listener on a free port, serves exactly one request, and returns the URL. I'll have the listener close itself after it answers, rather than leaving that to the caller, so a test can just pass the URL inline. The outputXML has to be escaped with SecurityElement.Escape, because it is now a real XML payload, not plain text like "Servico indisponivel". I'll also set ContentLength64 so the client reads a complete body. The inline copy and its now-unused usings in the other test file go away.

The new test should send a reply whose MensagemRetorno has only two children. On both paths the caller should get Codigo E10, and after the substitution call the response should contain no Correcao. The plug-in side will need its Item(2) access guarded, because with only two children that item is null. The existing E99 test should keep passing when it uses the helper.